Creating a new version of a form fails when the form has no active vertical-table links, meaning none exist or all are marked deleted. The code should skip copying the link in that case, still save the form's version changes, and let the operation finish instead of throwing.

Right now the guard is `listaFormaVinculoTabela != null`. That test is always true, because `Where` never returns null. So when no link has `Apagado == "F"`, the code still enters the block. As the existing comment says, `FirstOrDefault` then gives null and the next access throws. I'll change the test to `Any()`, so the inactive copy (`registroInativa`, with `Apagado = "T"` and `CodigoForma` set to `versao.Codigo`) is only built when a source link really exists. I'll also update the comment to match.

Skipping the block is not enough, though. The only `SaveChanges` in this region is `repositorioTabela.SaveChanges()` inside it. That call probably also commits the pending form-version changes, since both repositories likely share `_contextoAtual`; that still needs a look. So the new else branch has to call `repositorioFormaCo.SaveChanges()`, or the new version would silently not be saved. `Any()` runs the query once more than before, which is fine. Tests should cover a form with zero links and one whose links are all "T": no exception, no copy added, version saved. A form with an active link should still get its deleted-marked copy.